Ack handling and the resend timer in the AllaVik telegram sender can run at the same moment on different threads. When that happens, the shared sending state can be corrupted, and telegrams may be resent or sent twice. The two paths need to exclude each other reliably.

Today notifyAck sets a nowReactingToAck flag, and onTimerElapsed checks it so the timer skips its tick while an ack is being handled. The comment in notifyAck already says this is not a real lock. System.Timers.Timer raises Elapsed on a thread-pool thread, so two races remain. The timer can pass the flag check just before notifyAck sets the flag. The flag itself is also read and written without any memory barrier. Either way both methods end up touching the same queue and state at once.

The smallest fix is to mark both methods with MethodImpl(MethodImplOptions.Synchronized). That locks on the instance, so an ack and a timer tick run one after the other. I could write explicit lock blocks around a private object instead, but that means restructuring both bodies. Locking on `this` is acceptable here as long as no outside code also locks this instance. That still needs checking, or it could deadlock. I can keep the flag as it is.

Overlapping timer ticks are now serialized as well, which is what we want. If notifyAck or onTimerElapsed calls a handler that waits on another thread which then enters this object, that could deadlock, so those call paths need a look. A test should fire acks and timer ticks concurrently and confirm that each telegram is sent exactly once and the state stays consistent.